Callers of the XML-writing helpers must pass the trailing Boolean every time, even though they almost always pass False. This affects EscribeAtributo, EscribeInicioNodo and EscribeNodo, and the twin helpers elsewhere in the project have the same shape. Calls end up noisy and inconsistent with the other writer. The trailing argument should become omittable, defaulting to False, and every existing call should keep behaving exactly as it does now.

Today EscribeAtributo, EscribeInicioNodo and EscribeNodo each take a final Boolean: CerrarNombreNodo or EsContenidoSimple. It is required, so every call site spells it out. When it is False, the attribute or tag is left open (no ">" appended), or the text goes to EscribeTexto without the simple-content flag. I am making that last parameter Optional with a default of False. False is the "do nothing extra" path, so an omitted argument cannot silently close a tag or change how text is written. I prefer this over adding overloads because it is the smaller, idiomatic VB form. It also matches what I am doing to EscribeInicioNodo in cXmlSalida, to EscribeFichero's vProgreso, and to AsignaRespuesta's descripcion in cTramite.

Existing callers that pass the argument explicitly are unaffected. EscribeNodo still calls EscribeInicioNodo with True. Binary compatibility probably matters little if these assemblies are built together, but I still need to check for callers in other projects. A test should check that omitting the argument leaves the tag or attribute open, just like passing False. It should also check that passing True still appends ">".